The NAT tuning code skips non-IPv4 policies by comparing policy.nIPvType against a bare 0. The intent is hard to read, and one place adds an int cast. IPv4-only filtering should be expressed consistently and readably across the tuning classes, with no change in behaviour.

In this file, three methods bail out early with `res` when `policy.nIPvType != 0`. The same pattern appears in several sibling tuning classes. One of them casts with `(int)policy.nIPvType != 0`, and another folds the check into a deny/disable condition in `ApplyNatToPolicy`. The 0 only means "IPv4 policy" to someone who already knows the enumeration. That makes the guards easy to misread, and easy to get wrong if a new IPv type is ever added or the values are reordered.

The cleanest fix is to compare against the named member `PolicyIPvType.Policy4`. I need to confirm that member is the enum value 0. If it is not, the meaning shifts quietly.

I am not adding a helper like an `IsIPv4` property. The direct comparison is the least invasive option and matches every call site one to one.

Every class that has this guard should change together, the cast one included, so no stray literal comparison is left behind. A test should pin down two things. An IPv4 policy still flows through NAT application. A non-IPv4 policy still returns the empty result.